The image-button base class stores its draw scale in a protected field named `pw`. Subclasses read and write it everywhere they draw their image. The name says nothing about its purpose, so people reading draw code such as the locker protect-setup button have to hunt for what it means. The field should be renamed so its role as the image scale factor is obvious. Rendering must not change.

In `Gui2ImgBtn`, `pw` holds the scale passed to the constructor (default 1.0f). It multiplies the texture's width and height when the rect is computed. Every derived `Draw` passes `new Vector2(pw, pw)` to `TextureMgr.DrawInfo`. The protect-setup button draws either `mSelectedImage` or `mUnSelectedImage` at that square size, depending on whether `LockerFunctionsManager` is in PROTECTING mode. Its comment mentions `pw` by name. `UI_GuildWarMatchStateButton` even assigns `pw = 0.75f` for its in-progress state. The behaviour is fine; the name is just opaque.

I'll rename the field to `mImgScale`. That matches the `m` prefix used by `mAlpha`, `mClicked` and the other members, and it states what the value is. Adding a property on top of the old field would leave two names for one value, so a plain rename is cleaner. Because the field is protected, every subclass that touches it has to change in the same pass. That includes the ranking bases, the lobby buttons, the help buttons and `MailBtn`, plus any files I haven't opened yet. I'll rely on the compiler to find stragglers. Comments that mention `pw`, including the class summary and the one in this button, should be updated to the new name. No test is needed beyond a build and a visual check that button sizes are unchanged.